Every time the monitor list is rebuilt, the WMI query for monitor IDs leaves its searcher, result collection and per-monitor objects undisposed. Their native handles stay around until finalization, so they build up as rebuilds repeat. Each rebuild should release them promptly.

Right now the code creates a ManagementObjectSearcher on root\wmi for WmiMonitorID, calls Get() to obtain a ManagementObjectCollection, and loops over each ManagementObject to read properties like SerialNumberID. Nothing here is disposed. All three types wrap WMI/COM resources, so each rebuild leaves those handles waiting on the finalizer. Disposing the searcher and the collection with using declarations covers the outer two. For the per-item object, the loop variable cannot be turned into a using, so I wrap mo in a using local at the top of the loop body. That way it is released when each iteration ends, and that still holds if the body skips a monitor with continue or throws partway through.

The existing reads through mo stay as they are, since the alias refers to the same object. I'm relying on C# 8 using declarations, which the project probably already supports, but I should confirm. There isn't much to test here beyond checking that repeated rebuilds still enumerate the same monitors and serials, and that no handle growth appears over many rebuilds.